The serializer methods in LanteTia use opaque local names such as zz3value, zz4value, tmp and writeValue__2. That makes the wire-writing code hard to read and review. Locals should be named after the message members they hold, so each field's handling is clear at a glance.

In this writer, obj.zone is copied into zz3value before its field 3 header and WriteInt32, and obj.charSeqs goes into zz4value. That list is then null-checked and enumerated, and each element gets its own field 4 header. The names say nothing about which member they carry. The same pattern shows up in the sibling serializers for soulstones, itemSeqs and code. I am renaming these locals to zone and charSeqs, after the members they hold. Behaviour must not move: the header order, wire types, the null check and the unpacked per-element headers all stay exactly as they are.

I am keeping the rename narrow. The loop variable elemz4 and the zzvalue written for field 2 keep their names here, so the edit stays small. Existing serialization tests should still pass with identical bytes, especially for a null charSeqs versus an empty one. Neither writes any field 4.